Menu navigation reads the direction keys and the confirm keys through the `KEY` enumeration. The input layer and the rest of the menu code now identify keys by their index in the game's key map: the `KEYINT_*` direction indices and the `BUTTON_*` indices. Because of that split, the menu can watch the wrong keys. The generic menu should move up and down with wrapping, cycle sub-options with left and right, and confirm with Select or the Circle button, all through the same key indices the game uses elsewhere. The analog stick and on-screen softkey paths should keep working.

The menu update polls `Game.GameKeyPressed` with `(int) KEY.UP`, `KEY.DOWN`, `KEY.LEFT`, `KEY.RIGHT`, `KEY.SELECT` and `KEY.FIRE`. Each direction check is ORed with the matching `ms_iAnalog*` flag. Up and down move `ms_iMarkedOption` with modular wraparound over `ms_iNumOptions`. Left and right cycle `ms_iSubOption` only when the marked option has more than one text ID. Confirm runs after the direction handling, so one frame can both move and select. `GameScreenSoftkey(0)` counts as a confirm too.

The input code is organised around per-key indices in `Game`. There are `KEYINT_UP/DOWN/LEFT/RIGHT` and `BUTTON_*` values such as `BUTTON_SELECT` and `BUTTON_CIRCLE`, and bit masks like `KEY_UP = 1 << KEYINT_UP` are built from them. The cheat sequence in the mode menu is also moving off `Gap.GAME_KEY_*` onto the `KEYINT_*` constants. So the values `GameKeyPressed` expects are probably those indices, and the `KEY` enum members probably don't line up with them. I want this menu to pass the same indices as the cheat code, so there is one vocabulary for keys.

I'll swap each `KEY.*` for the corresponding `Game` constant and keep the `(int)` casts, since the `BUTTON_*` values are declared as `short`. For confirm, `KEY.SELECT` becomes `Game.BUTTON_SELECT`, and `KEY.FIRE` needs a button. The new masks define `KEY_FIRE1` on Cross and `KEY_FIRE2` on Circle. I'm choosing `BUTTON_CIRCLE` as the menu's accept key, which makes it the fire key this menu listens to. I'm deliberately leaving the rest alone: the analog ORs, the wrap arithmetic, the `ms_bAllowFireChange` branch and the softkey check. This is a key-identity fix only.

Any other place that still uses `KEY.*` or `Gap.GAME_KEY_*` needs a look so that no screen is left on the old numbering. The mode menu's state and screen-size renames are part of the same migration. A test should check the following:
- Pressing up on option 0 wraps to the last option.
- Pressing down on the last option wraps to 0.
- Left and right cycle sub-options and update the label only on multi-entry options, and do nothing on single-entry ones.
- Select and Circle both confirm, while Cross no longer triggers this menu's confirm.
- A direction plus a confirm in the same frame still moves and then selects.
- Analog input and softkey 0 still drive the menu as before.